The auto-update fails because the module download URL is built by gluing the FTP location directly onto the module file name, with no separator between them. Separately, the updater launched afterwards receives a quoted path argument that can end in a backslash. Updates should download and install correctly.

Right now the download URL is made by concatenating V2("FTP_LOCATION") and V2("Module") with no separator. If the stored location lacks a trailing slash, the request goes to a mangled path such as "…/updatesModule.dll" and the download fails. I'll insert "/" between them. If some locations already end in a slash, this produces a double slash, which FTP servers usually tolerate. Trimming the location instead would be tidier, and I should check how FTP_LOCATION values are stored.

The second problem is the updater launch. Path is wrapped in quotes as the argument, and if it ends in "\" the closing quote becomes an escaped quote under standard Windows argument parsing, so the updater gets a broken path. TrimEnd("\"c) avoids this. A test should cover a location with and without a trailing slash, and a Path ending in a backslash.